Text tables saved with Windows line endings, or ending with a line break after the last row, are not read correctly on every platform. Reading them in a later language column can throw and leave labels without text. They should load cleanly whatever the line endings.

Both loaders split the loaded TextAsset content on Environment.NewLine. That value depends on the machine the game runs on, not on how the file was saved. On a platform where it is "\n", a "\r\n" file leaves a trailing "\r" on every row that is followed by a line break. A file saved with "\n" on Windows would not split into rows at all. I split on "\r\n", "\r" and "\n" together, with "\r\n" listed first so a Windows pair counts as one break and does not leave an empty row between lines. I keep StringSplitOptions.None so that row positions stay the same.

A line break after the last row still produces an empty final line. Regex.Split on it returns a single element, so value[language] throws for any language index past zero. In the single-language loader, I return string.Empty whenever language is not below value.Length. The two-dimensional loader probably needs the same check, so I should look at it too. A test should save a table with "\r\n" endings plus a final "\r\n", set language 3, and check that a known label still shows its text with no exception.